Several problems show up around stored files. Reading an image from a record with no image paths crashes instead of returning nothing, and a trailing or doubled separator in the path list produces a bogus empty entry. When decrypting an image fails, the spooler file stays open and locked. Looking up a file by name for a given user ignores the caller's choice about skipping new files. After encrypting files into the spooler, the encryption state is apparently not recorded. All of these should behave correctly and predictably.

Both GetImage and GetImageContent call PathImage.Split(';') directly. A null PathImage throws a NullReferenceException. An empty or trailing ';' yields empty strings that pass the list.Count > i check and then get combined with SpoolerHelper.SpoolerDirectory as if they were real files. I want to treat null as empty and drop empty segments. One consequence is that a value like "a;;b" now maps index 1 to "b" rather than to an empty entry. I think that is the intended meaning, but callers that rely on positional indexes probably need a look.

In GetImageContent the FileStream is closed only on the happy path. DecryptStream now rethrows after logging, so a failure would leave the spooler file locked. A using declaration fixes this, and the explicit Close stays harmless. In the spooler encryption block, files are added to destFileList but cryption is never set. Whatever later code reads that flag probably treats the files as plain, so I set it once the copies are made. Where cryption is consumed still needs checking.

The lookup that filters on UserId calls addSearchCriteria without skipNew. The caller's choice is silently dropped, and the overload default applies instead. Passing skipNew through is the minimal fix and keeps it consistent with the other search paths. Tests should check several things. A null PathImage should return null from both image methods without throwing. A trailing separator should not create an extra index. A failed decrypt should leave the file reopenable. The per-user lookup should honour skipNew.